When a user who is not the administrator opens the file moves report, the branch box and the list of moves do not work as they should. The screen should show the user's own branch by name and list, without any error message, the moves of the files in the boxes that user holds, and none from other boxes.

In the non-administrator branch, the code puts Properties.Settings.Default.branch_name into cmb_branch as a plain item and sets SelectedIndex to 0. It does both before it builds sql_query. Setting the index fires cmb_branch_SelectedIndexChanged, which adds the branch filter to the query. That handler therefore runs against a query that is not yet built. It also gets no branch number, only a name string, so the filter it adds is probably wrong, and the user likely sees an error dialog or the wrong rows. The administrator path fills the combo from data with a value member, and that is the shape the handler expects.

I want to bind the combo the same way: DisplayMember BranchName, ValueMember BranchID, and DataSource set to the single Roles_Branches row for Properties.Settings.Default.branch_id. I bind it only after sql_query is built, so the handler sees the finished query. I still need to check how the handler combines its filter with sql_query before the grid is loaded. The test should sign in as a new non-admin user who holds one box, with moves in that box and in another box. It should check that no message appears, that the combo text is the branch name, and that only the held box's moves, three of them, are listed.